The cell anchor type used by shapes, pictures and the drawing writer carries an unreadable class name, zTqZ. A file-level alias, CellAnchor, papers over it in one place only. Readers should see one meaningful name everywhere the anchor is declared, constructed or passed.

Right now the anchor class holds startRow, startCol, endRow and endCol, and it is declared as zTqZ. One file maps that name with a using alias to CellAnchor. XlsxShape still declares its anchor and anchorOffset fields as zTqZ and returns zTqZ from XgHbq and XKHbq. DrawingWriter also takes zTqZ in WRITE_TWOCELL_PICTURE, WRITE_TWOCELL_SHAPE and WRITE_ANCHOR. So the same concept goes by two names, and only the alias explains one of them. I will rename the class itself to CellAnchor rather than add more aliases. With the real name in place, the alias no longer has a job, and keeping it would map CellAnchor onto zTqZ, a name that no longer exists, so I drop it.

This is a rename only. The field order, the column-first constructor arguments and the writer's element order all stay the same. The accessor names XgHbq and XKHbq are also unclear, but I leave them alone for now. Other files that mention zTqZ still need a look, because any missed one will fail to compile. A test should confirm that drawing XML for a picture and for a shape comes out byte-identical before and after the rename.